Neighbors misbehave because of how two conditions combine. While greeting or running away, a neighbor still wanders off to a random spot on its plot whenever it has no path. A player who waves with the right hand while carrying an item still earns the greeting reward. The intent is that greeting and fleeing neighbors never wander, and that a wave counts only when the player's hands are empty, with either hand.

Both bugs come from operator precedence: && binds tighter than ||. In the idle-wander check in Neighbor, the test is !navMeshAgent.hasPath || (velocity is zero && not GreetPlayer && not RunAway). So a neighbor without a path gets a new random destination, with stoppingDistance reset to 0, even while its order is GreetPlayer or RunAway. The order exclusions only apply to the zero-velocity case. The existing comment already says this should not happen while greeting or fleeing, so the fix is to group the two idle tests in parentheses before the order checks. The wave check has the same problem: the !isCarryingItem test is attached only to the left-hand clause. Its comment even describes the carrying test as binding only to the left hand, which is really just a description of the bug. I will parenthesize the two hand-rise clauses together and reword that comment to say the wave counts only when nothing is carried.

Parentheses are the smallest fix. Nesting the checks in if blocks or splitting them into booleans would also work, but that means more churn than is justified. Tests should cover three cases: a right-hand wave while carrying gives no reward, a left-hand wave while carrying gives no reward, and a neighbor with GreetPlayer or RunAway and no path does not get a new random destination.